Several store and gacha display scripts copy parentTracker into a throwaway local, named parent or deepTracker, just before passing it to a new PurchaseTracker. The alias adds nothing. Its name suggests a deep copy or some special handling that does not happen, which misleads anyone reading the purchase-tracking chain. Pass the parent tracker straight through so the code says what it does, with no change in behaviour.

In BasicGachaDisplay, both the small-offer and large-offer purchase paths call SaveProfile, then assign parentTracker to a local named parent, and pass that local as the last argument when building a PurchaseTracker for UserChoseSmallBasicGachaOffer or UserChoseLargeBasicGachaOffer. The local is a plain reference copy of the field, read right before use. Nothing reassigns it. So it is pure noise, and in sibling displays like StepUpGachaDisplay and ItemStoreDisplay the name deepTracker even hints at a copy that never happens. I'll pass parentTracker directly in each constructor call. I won't keep a better-named local: no name adds meaning here, and the field is already the clearest expression.

This is a refactor only. The same reference reaches the constructor, and specificId, TestFakeSpin and the rest of each method are untouched. The same cleanup belongs in CurrencyStoreDisplay, StepUpGachaDisplay and ItemStoreDisplay, and I should grep for any remaining parentTracker aliases elsewhere. No new test is strictly needed. If one exists for purchase flows, it should assert that the created tracker's parent is the display's parentTracker, null included.